In Gamemanager.GetTimeString, the local that holds the whole minutes is named timeCalc. That name sits beside secCalc but does not say what it counts, so the formatting branches are harder to read than they need to be. The variable should be renamed so its role as minutes is plain, with the returned strings unchanged.

GetTimeString takes a count of seconds in timeTkn. It splits that into timeTkn / 60 and timeTkn % 60, and the remainder goes into secCalc. The quotient, which is the minutes, goes into timeCalc. Four branches then pad each part with a leading "0" when it is below 10, join them with a colon, and store the result in timeString, which is returned. The logic is fine, but "timeCalc" reads as if it held the whole time, not just the minutes. Its pairing with secCalc is only implied. I will rename it to minCalc so the two parts read as minutes and seconds.

This is a pure rename inside one method. The local is not visible elsewhere, so no callers have to change. I could restructure the padding while I'm here, but I am keeping the branches and their conditions exactly as they are, so behaviour cannot drift. A test should pin down the output for inputs where minutes and seconds are each below 10 and 10 or more. It should include a value like 0 and a value past 600 seconds.